The code-move form for goods (frmMoveCodeKala) still builds its group boxes and labels from the old FennotroControl family. Across the project, group boxes, labels and combo boxes are being moved to the AminControl family, and some forms are also moving to FormAmin as their base. This form should use the newer group box and label controls for its head, body and bottom panels and for its two info labels, so that it looks and behaves like the other forms. Its buttons, code pickers and checkboxes should stay as they are.

Right now the designer part of frmMoveCodeKala declares grpHead, grpBody and grpbottom as GeneralFRM.FennotroControl.GroupBoxFennotro. It declares lblDestinationInfo and lblCodeSourceInfor as GeneralFRM.FennotroControl.LabelFennotro, built with this.components. The project is switching these specific control types to the AminControl namespace. The other forms being updated with it show the pattern. GroupBoxFennotro becomes GroupBoxAmin, LabelFennotro becomes LabelAmin (still taking the components container), and ComboBoxFennotro becomes ComboBoxAmin. ButtonFennotro, TextBoxFennotro and CheckBoxFennotro stay in the Fennotro namespace. This form is one of the remaining ones still on the old group box and label types, so it is out of step.

The change is a type swap in two places that must agree: the instantiations in InitializeComponent and the private field declarations at the bottom of the designer file. If only one side changes, the assignment will not compile, unless one type happens to derive from the other. I don't want to depend on that, so I change both. LabelAmin keeps the same constructor shape as before, taking this.components, which matches how the other forms construct it.

I considered adding a using directive and writing short names, as the frmImportSanadFromExcel code file does. But this is a designer file, and the existing lines already use fully qualified names like GeneralFRM.FennotroControl.ButtonFennotro. Keeping GeneralFRM.AminControl.GroupBoxAmin fully qualified matches designer output and avoids name clashes. I also considered moving the buttons over at the same time. The sibling forms leave ButtonFennotro alone, though, so there is probably no button counterpart to use, and I keep btnBackup, btnInspect, btnStart and btnEsc as they are. The Contorols.Code pickers and the plain System.Windows.Forms.CheckBox controls are unaffected.

The edge cases are property compatibility and layout. The rest of InitializeComponent sets properties on these controls and calls SuspendLayout on grpHead and, probably, ResumeLayout on the group boxes. I need to confirm that GroupBoxAmin and LabelAmin expose every property the designer assigns, including any custom ones the Fennotro versions added. Otherwise the file will fail to compile or the designer will drop values. The same check applies to the .cs code-behind. Any code that casts these fields to the Fennotro types, or reads members specific to them, such as text updates on the info labels after lookup, needs a look.

Beyond this file, the base class may also matter. frmImportSanadFromExcel moves from FormFennotro to FormAmin. I should check what frmMoveCodeKala inherits from and whether the AminControl group box expects an Amin form for theming. I'd leave the base unchanged here unless that check shows a dependency. The .resx file probably needs no change, since the resources are keyed by control name, not by type.

To verify, I would build the project. Then I would open the form in the designer and confirm it loads without errors and that the panel layout is unchanged. At runtime, a smoke test should show the form and confirm that the source and destination info labels still update when codes are entered. The checkboxes inside grpBody should still be reachable and toggle correctly, and btnStart and btnEsc should still work.